The project does not compile because the partial message classes (SystemState, its nested Types, PeripheralCommStatus) carry the same debugger attribute in several partial declarations. The build must succeed again, and debugger behaviour for these types should stay as it was.

Every partial part of SystemState, SystemState.Types and SystemState.Types.PeripheralCommStatus in this file is marked DebuggerNonUserCodeAttribute. Other hand-written partial files of the same types do the same, and so do files for TestResults and its nested types. As far as I know, that attribute does not allow multiple uses. C# merges the attributes of all partial declarations of a type, so the compiler reports a duplicate attribute (CS0579) once more than one part carries it. The fix is to keep the attribute on exactly one declaration of each type and drop it from the extension files. Dropping it everywhere would change what the debugger does.

I probably need to confirm that the main protobuf declaration of each type still carries the attribute. I should check each affected partial, including nested Builder classes and the deeper Types classes under the TestResults messages. One peer part also seems to repeat a Builder field, so I should look for other duplicated members as well. A useful test is that the project compiles, and that reflection finds the attribute exactly once on SystemState and PeripheralCommStatus.